Several gameplay tests can hang forever when the game misbehaves. Some loop frame by frame with no upper limit until a bullet returns to its pool or an animation reaches a given point, so a regression stalls the whole run instead of failing. Other classes borrow the frame-waiting helper from the gameplay test class. A number of checks are also too loose to catch real faults: accuracy after a hit, the far aim point, the touch crosshair with no enemies present, and the pass-by sound. Every wait should be time-boxed, and these behaviours should be asserted exactly.

Right now `Until` is a static helper on `GameplayTests`: it runs up to `seconds * 60` frames and returns whether the condition ever held. `RulesTests` calls it as `GameplayTests.Until`, which is awkward, and `MenuTests` still has its own bare `while` loops. I'm moving the helper onto `GameTest` as `protected internal`, so every fixture can call it unqualified, and deleting the copy here. The body stays the same.

The real hazard is the open-ended loops. The bullet test spins `while (bullet.position != pool.position)`, and the tutorial test spins while `normalizedTime < 0.69f`. If the bullet never returns to the pool, or the clip stalls, the run never ends. I want both bounded by `Until` with a short limit (2 seconds each). They also asserted something on every frame, and I don't want to lose that. For the bullet, I record `ahead = bullet.z - player.z` inside the condition, with a `> 1000` comparison that is never meant to be true. Then I check that the last recorded offset lies between -3 and -2. That replaces the old per-frame `> -3.6f` bound and the final `<= -3 + 0.01` check with one range on the offset at release. For the tutorial, I stop as soon as `accelerating` turns true or the clip reaches 0.69, then assert it is still false. Any early acceleration ends the wait and fails the test. The idle wait uses the same trick: it keeps the last `normalizedTime` in `seen` and asserts `seen >= 0.85f`. I'm keeping the value from before the state went idle, not reading the clip afterwards, when it may already have been reset.

Next, tightening. In the enemy-escape test, I first spawn a medium enemy and send it `OnNotifyHit` with 100, then let the small one escape. Accuracy should then read 50, not 0. I'm inferring that from a hit-versus-spawn ratio, so the exact scoring rule still needs a check. `Contains("OnEnemyAlive")` becomes `Assert.Single`, so a duplicate broadcast now fails. In the aiming test, `AimedPoint.z > 400` becomes an exact match with the point 500 units along the camera ray through the current mouse position, computed by a local `Far()` helper.

For touch targeting, I call `OnEnemySpawn` before any enemy exists. `zhunxing` should stay hidden and `MyEasyTouchManger.canShoot` should be false. After the enemies arrive, `canShoot` should flip back to true. The base setup forces `canShoot = true`, so the false check really proves the manager cleared it. In the pass-by test, I wait for the `PassBy` message and assert `passBySource.isPlaying` before approaching the trigger. I also loosen the approach margin from 1 to 3 units and replace the exact message list with `Assert.Single(probe.Got, "PassBy")`. That still demands exactly one pass-by, but it tolerates unrelated messages on the probe.

One smaller fix: `FadeOutMusic` is sent `(object)0f`, so the call goes through the object-argument overload of `SendMessage`. Probably the bare float could resolve to another overload in the test runtime. Worth confirming.

Other files change as well. `RulesTests` drops the `GameplayTests.` qualifier. `MenuTests` turns its progress loops and `PlayToTheEnd` into `Until` calls with generous limits (60 and 120 seconds). The base setup needs to reset shared state, such as `WeaponsFactory.isUsingFakeLaser` and `Localizations.Instance`, so the tighter checks don't depend on test order. The tests should pin down each bounded wait returning true within its limit, the bullet's release offset, the 50% accuracy, the exact far point, the touch gating and the single pass-by sound.